The karaoke player ignores several of its own settings. The Audio menu filters (Volume MAX, resampling, sub-woofer, extra stereo, noise removal, headphone) never take effect on the playing song. The "player's own choice" video output setting behaves like direct3d. The frame-drop, OSD and quiet options do not reach MPlayer. Switching the aspect ratio during playback does nothing. Closing the player window can hang or misbehave while a song is playing. Every configured option should reach MPlayer as intended, and applying a filter should restart the current song with it and return to the same position.

Several MPlayer option strings in the player are wrong, and MPlayer silently misreads each of them. The "−osdlevel", "−really-quiet" and "−hardframedrop" options, in the idle, video and preview argument lines, begin with a Unicode minus sign, not an ASCII hyphen. MPlayer does not see these as options, and probably takes them as extra file names. The same text sits in the Preview form's argument line, so I will fix it there as well, and not only in Player.

The filter chain in the video arguments starts with "-af volnorm=2:0.25". Then come resampleRate, which the Audio menu handlers build as "-srate …", and extraStereo, subWofer, removeNoise and headphoneImprove, which they build as "-af-add …" fragments. Last comes "-af scaletempo=…". A later -af replaces the whole chain, so every filter the user picked is thrown away. The audio process line is worse. It ends with "-af scaletempo=scale=1:speed=pitch af volnorm=2:0.25". There the second filter has no dash, and the leading -af again wipes the added filters. Making scaletempo, and in the audio line also volnorm, into -af-add keeps the chain cumulative. The video line keeps its leading "-af volnorm" as the base. I am not reordering the fragments, because the handlers already produce -af-add pieces, and appending is all that is needed.

The video output choice has a copy-paste bug. The third branch tests Rows(1)(1) = "1" again, so it can never run, and a value of "2" falls through to direct3d. It should test "2" and leave VidOption empty, so MPlayer picks its own driver. I will update the comment above it to describe three choices. switchRatio sends "pausing_keep_force set_property switch_ratio", but switch_ratio is a slave command and not a property. It should be sent directly.

The filter-apply timer handler has a dead step. Its documented plan is to fade out, requeue and restart the song at tick 10, seek back at tick 20, fade up, and finish at tick 30. The branch guarding the requeue tests ctrAplyFilter >= 20, yet inside it checks = 10, which can never hold. So the song is never restarted with the new options. Ticks 10–19 probably just fall into the fade-out branch. Lowering the guard to >= 10 lets tick 10 insert the current row at the top of dtPlayList and call NextVid. tmPlayer also has to be started again right there, since the doc comment says it is only resumed at tick 30. Otherwise the seek at tick 20 may find no running song state. The doc comment then needs to say ticks 0–9 fade, not 0–19.

Closing the form calls KillAll. Killing the video process raises its Exited event, and with SynchronizingObject set, that event is marshalled onto the form's thread while the form is tearing down. That can block or run exit logic against a closing form. Clearing video.SynchronizingObject before KillAll stops the form's thread from receiving that exit. An edge case is that the exit handler then runs on a thread-pool thread. It probably needs a look, to confirm it does nothing UI-bound once the form is closing.

Tests can run the program in-process and read the mplayer command lines of running processes. For each spawned process they should check a few things. There should be no U+2212 characters. "-osdlevel 0", "-really-quiet" and "-hardframedrop" should appear when those options are configured. There should be no bare "af" token, and scaletempo should appear only as -af-add after any chosen filter. Selecting an Audio menu filter should lead to a new mplayer process whose line contains that filter. A config value of "2" should produce no -vo. Closing the Player form mid-song should return promptly and leave no mplayer running.